The Lua binding wrapper for MoveInOutScreenAdapter uses positional placeholder names (arg2, arg3) for every local it reads off the Lua stack. That hides what each value means. In GetOutScreenPoint, SetOutScreen, SetOutScreenAndMoveIn and MoveOut you cannot tell which value is the completion callback and which is the 2D flag. The property setters give no sign that the local is the incoming value. Please give these locals meaningful names so the wrapper is easier to read and review against the adapter's API. Behaviour must not change.

Each method wrapper in this class follows the same pattern. It reads the argument count with lua_gettop, picks an overload from the count and the Lua types on the stack, pulls each argument into a local, and calls the matching member on gen_to_be_invoked. Those locals are named after their stack slot. The boolean read with lua_toboolean becomes arg2 or arg3, and the delegate from translator.GetDelegate becomes arg2. The property setters for OldPos, Anchor, InEase, OutEase, Type, Size and SizeScale also read slot 2 into a local called arg2 and assign it. The logic is correct, but the names say nothing about what the values are.

I want the locals to carry the meaning of the parameters they feed. The boolean passed to GetOutScreenPoint, SetOutScreen, SetOutScreenAndMoveIn and MoveOut is the 2D flag, so it becomes is2D. The MoveInOutScreenAdapter.MoveFinish delegate is the completion callback, so it becomes cb. With those names, a reader can check each call against the adapter's method signature without counting stack positions. I still need to confirm that these names match the actual parameter names on the adapter methods; I expect they do. In the setters there is no parameter to name after, so a single consistent name for "the incoming value" fits better. I will use gen_value, which follows the gen_ prefix already used by gen_to_be_invoked, gen_param_count, gen_ret and gen_e.

I could rename only the method wrappers and leave the setters alone, but then the file would mix two conventions. I could also pull the repeated "read slot 2, assign" pattern into a shared helper. That would change the file's structure for no functional gain and make it harder to compare with the other wrappers in the project, so I will keep this to renames. The stack indices, the type checks in the overload conditions, the default of true passed when the boolean is omitted, and the return counts all stay exactly as they are.

The main risk is name collisions. Each overload branch is its own block, so declaring cb and is2D in both the three-argument and two-argument branches of SetOutScreenAndMoveIn and MoveOut is legal C#. Neither name clashes with L, translator, gen_to_be_invoked or gen_param_count in the enclosing scope. In the setters, gen_value sits beside L, translator and gen_to_be_invoked only, so it is clear too. The out parameter passed to translator.Get has to be renamed together with its declaration and its use in the assignment, or the setter will not compile.

No other code has to change, because these locals are private to each static wrapper function and nothing outside refers to them. Other wrapper classes in the project probably still use the positional names. Whether to align them is worth a look later, but it is outside this task.

A test should show that nothing observable changed. From Lua, call GetOutScreenPoint and SetOutScreen with and without a boolean. Call SetOutScreenAndMoveIn and MoveOut with a callback and a boolean, and with a callback alone. Each call should still reach the right overload, and the one-argument-short form should still behave as if true were passed. Each property setter should round-trip a value through its getter. A compile of the wrapper file is the other essential check, since a missed rename shows up there first.